If anything in the reader's timer tick throws, the processing flag stays set and card polling stops silently until restart. Also, the AttachedReaderIDs command fills in the attached IDs but never reports success, so callers probably treat a good answer as a failure.

The timer tick handler sets _Timer_Tick_Processing to true to stop re-entrant ticks, then does the card detection work, and only clears the flag at the very end. The existing comment already admits the weakness: an exception anywhere in the body skips the reset, and every later tick returns at once. I'd rather not catch and swallow exceptions here, since that would hide reader faults. Wrapping the body in try/finally keeps the early return ahead of the try, so a re-entrant tick still leaves without touching the flag, and it guarantees the reset on every path, including a throw. Any exception still propagates as before.

Separately, in the command dispatch, the AttachedReaderIDs case assigns readerAttachedIDs but leaves readerResponse untouched. It should be set to Enum_ReaderResponses.Success like the other working commands. Tests should show that a throw in the tick body still lets the next tick run, and that AttachedReaderIDs reports Success.